Several helpers leak resources or leave junk behind. Loading a picture into a picture box can leave the file locked when it is not an image, and the displayed picture depends on a stream that has already been closed. Each temporary working copy leaves an empty file in the temp folder. A failed save leaks the bitmap and names a temporary file instead of the one the user chose.

In the picture loader, a Bitmap is built on a FileStream, the stream is closed, and the Bitmap is assigned to pictureBox.Image. GDI+ needs the source stream for as long as the image lives, so closing it early can break later drawing. If the Bitmap constructor throws because the file is not an image, Close is never reached and the file stays locked until finalization. I'll wrap both the stream and the temporary Bitmap in using blocks and hand the picture box an independent copy made with new Bitmap(image). Keeping the stream open instead would hold the file locked for the image's whole lifetime, which is worse. A test should load a non-image file and then delete or rename it. It should also load a real image, close the stream, and check that the picture still paints.

In the temp-copy routine, Path.GetTempFileName creates an empty file. We only reuse its name inside the new "HtmlNavigator~N" folder, so the empty file is orphaned. I'll delete it right after creating the folder. In the save error handler I'll dispose the bitmap and report filename, not saveAsGifFilenameTemp, so the user sees the path they picked. Tests should check that no empty temp file is left over and what the error text contains.